When a query carries a PagesStart attribute but no PagesEnd, the extractor still turns on position paging and tries to use a page end that does not exist. Page-range paging should only apply when both bounds are supplied, so queries with a partial range do not misbehave.

Right now hasStart is true when PagesStart is present and the server version is not AX40. tempEnd is read with TryGetValue, but nothing checks the result. The comment in the else branch says PagesEnd is parsed whenever PagesStart is present. So a query with a start but no end goes into the position-paging branch with tempEnd null, and probably fails when it is parsed there. This holds as long as it is not a summary report.

The smallest fix is to fold the end check into hasStart right after tempEnd is read, so every later use of hasStart agrees. I'll also reword the comment to say the range is set only when both bounds are present. A separate hasEnd flag would mean editing each condition that uses hasStart, and folding it in avoids that. Tests should cover four cases: start with no end means no page range is set, both bounds set the range, AX40 stays skipped, and MaxResults handling with a missing end still works.